In the button editor form, typing an empty or non-numeric width, height, X or Y and pressing Add crashes the application. The form should reject the input with a message and keep the window open. Also, the database context used when loading an existing button should be released.

Right now AddBTN_Click fills btn.width, btn.height, btn.x and btn.y with int.Parse on the four text boxes. Any blank or non-digit value throws out of the click handler, and nothing catches it. I want to parse all four with int.TryParse first, joined in one condition. If any of them fails, the handler shows "Neplatná velikost nebo pozice" and returns before any field of btn is assigned, so a half-filled button is never saved. The user-entered x and y still have 1 subtracted before storing, as they do now. I'm leaving range checks out because the current code has none. The same pattern is going into the product form (price) and the user form (PIN), so the messages stay consistent.

Separately, the branch that loads an existing button's colors creates valdanoEntities and never releases it. I'm disposing it at the end of that branch, the same way the product-lookup form does. A test should enter "abc" or an empty width and check that the message appears and nothing is added. A valid entry should still store x−1 and y−1.